Function registrations use an inconsistent mix of result-type names, such as dtValue, dtWaveform, BOOL, MAP, String and Numeric. The PAUSE overloads should declare their result with the same naming as the rest of the formula function tables, so that every library reports return types uniformly.

Both PAUSE rows register the same Pause delegate. One takes a single text ("S"). The other takes a text followed by any number of variables ("SM*"). Both currently declare TDataType.dtValue as their result. The other function tables are moving to one set of names: dtNumber, dtString, dtNone, dtTrace, dtArray and dtDictionary. Boolean-style results like PLCOPEN and mfcIsCalculating become dtNumber. Pause returns a plain value, so dtNumber is the matching choice. I keep the two overloads identical so that overload resolution by signature is not affected by a difference in result type.

I only change the result type. The signature strings, the delegate and the help text stay as they are. I still need to check whether dtValue is referenced anywhere else, and whether the enum keeps the old name or drops it. A test should confirm that both PAUSE overloads resolve and report dtNumber as their result type.